The tests for the annual return window do not yet confirm two things users rely on. When "Wybierz podatnika" picks a different person, every field of that person should be taken over: surname, maiden name, municipality and the tax office bank account that follows from the person's tax office code. When "Identyfikator podatnika" switches the taxpayer from PESEL to NIP, the NIP entered in the client dialog should appear in the return's NIP field, not just the flag. Both behaviours need test coverage so that a regression (stale fields from the earlier person, or an empty NIP) is caught.

The existing payer-selection test opens window 201 and checks only the client id and the `pit11_zapisany` flag. It says nothing about the other personal fields. I extend that test. I create a second client through `spKlient` with a distinct surname ("Wybrana"), a maiden name ("Rodowa"), tax office code 1207 and municipality Wieliczka. I dispose the current window and reopen 201 for `k[0]`, then use the `WybierzOsobe` hook to choose the new client. After that I assert on `nazwisko`, `nazwisko_rodowe`, `gmina` and `us_rachunek`. The account value "10 1010 1270 0000 0000 0000 1207" is what I expect the form to derive from code 1207, so it pins the tax office lookup as well as the plain copying. The new client and its address (`k2[0]`, `k2[1]`) are deleted in a finally block, so a failed assertion does not leave rows behind that would disturb later tests. Reassigning `o` inside the try keeps whatever disposal the test already does afterwards.

In J38 the current test only checks that `_idnip` moves from "0" to "1" and that `cIdentyfikatorPodatkowy` becomes "n". That would pass even if the NIP value itself never reached the form. To make the value observable, I first clear `sNIP` for `k[0]` and assert that `nip` starts empty. Then, inside the `KlientFrm` handler, I set a valid NIP ("1234563218") through `nipc.SetNIP` next to ticking `rdNip`, and I assert that the form's `nip` shows exactly that value afterwards.

Clearing `sNIP` matters because any leftover value from fixtures or earlier tests would make the before/after comparison meaningless. The retry counter in the window handler stays as it is; only the first `KlientFrm` instance gets the NIP and the OK click. I am not changing production code here. If these assertions fail, the field refresh after choosing the taxpayer or editing the identifier needs a separate look.